When a network-mode spin hits the grand jackpot, the main game never shows it. The spin reply carries the jackpot's card, but nothing collects the award for that card, and no grand jackpot message appears. The round ends and the player can spin again as if nothing happened. The player should see the grand jackpot message count up the award the server paid and collect it with its button, and only after that should the main game return to being ready to spin. The balance should match the server's afterwards.

Today, after the server's spin reply, `OnReceiveSpin` pulls the reels, win and balance out of the reply and hands them to `ReceiveResult`. It ignores any `jackpot` entry. In the state switch, the `StopWheelEnd` branch waits only for `m_StateTimer` to pass `ChangeScenePicNeedSec` and then calls `EndRound`. So a grand jackpot hit is dropped in two places: the card id is never used to ask for the award, and the round end has nothing to wait on.

My plan has three parts. First, when the spin reply holds a `jackpot` dictionary, I store its `jp_card_id` in `gameData.m_strJPTicket` and call `NetworkConnt.Instance.SendGetJackpotAward`. Second, I subscribe to `ReceiveJackpotAward` next to `ReceiveSpinEvent` in network mode, and unsubscribe in `OnDestroy`. The handler clears the ticket, and if the reply has an `award`, it builds a `JackpotMegaData` into `gameData.m_JpData`. Third, `StopWheelEnd` also requires that no grand jackpot is showing. I chose to gate the existing state rather than add a new state. That leaves the other state transitions alone, and the timer check already runs every frame.

The gate is a small helper, `IsGrandJackpotShowing`. While the ticket is still set, the award is on its way, so the round holds. Once `m_JpData` exists and no message is up, the helper opens it with `SystemMessageControl.ShowJackpotGrandMsg(null)` and keeps the returned object in `m_GrandJackpotMsg`. After that, the round holds until that object is destroyed, which I expect happens when the player presses collect. This relies on Unity's null comparison for destroyed objects.

There is one edge case I need to check in `JackpotGrand`. The helper reopens the message whenever `m_JpData` is non-null and the message is gone. If `JackpotGrand` does not clear `gameData.m_JpData` when it pays out, the message would pop up again every round. I need to confirm it clears the data, or else reset it myself. Other cases:
- If the award reply has no `award` key, the ticket still clears and `m_JpData` stays null, so the round ends normally instead of hanging. That matters, because a lost award reply would otherwise hold the round forever while the ticket stays set.
- `ShowJackpotGrandMsg` is called with a null argument. I should check that it reads the award from `gameData` and not from that argument.

The test scene needs the grand jackpot message prefab with a `CollectButton`, and the slot's jackpot objects. The test should do the following:
- Force a jackpot on the server and spin.
- Wait for a `JackpotGrand`, and check that `GET_JP_AWARD` was answered.
- Work out the award from the server balance minus the spin reply's balance, and check that it is positive.
- Press collect, and check that `NumberAnimation.targetNumber` equals the award.
- Check that the host is not ready to spin while the message is up, and becomes ready once it closes.
- Check that the final balance is the spin reply's balance plus the award.